When the TAP adapter is missing, a connect attempt starts a repair and is supposed to retry once the repair is done. If the repair finishes quickly, before the attempt's cleanup runs, the retry is skipped and the attempt is treated as an ordinary failure. And if the connect is cancelled while the repair runs, nothing tears the connection down. Both cases should end reliably: retried after a repair, or disconnected.

Today the connect's finally reads `_repairingTapTask?.Task` to decide whether the failure came from a missing adapter. But the continuation in `StartTapRepairAsync` both completes that source and sets the field to null. If `_tapAdapter.Ensure(null)` returns before the finally runs, the field is already null. The finally then takes the else branch instead of awaiting and retrying, so a fast repair loses its retry. There is a second gap inside the repair branch. When the guarding condition is false (probably a cancellation check, going by the intent), nothing runs at all, so no `Disconnect` happens and the connection is left without a final state.

I want the finally to own the field's lifetime. `StartTapRepairAsync` captures the current source in a local, and its continuation only calls `TrySetResult(true)` on that local and never touches the field. The finally reads the field and clears it right away. A repair that already ended still counts, because awaiting a completed task is harmless. Clearing the field in the continuation, as happens now, is exactly what causes the race, so I am dropping it rather than adding locking. I am also adding an else branch that calls `Disconnect()` when the connect is not retried. I still need to check where the field gets assigned, so the local in `StartTapRepairAsync` is never null. Tests should pin down three things: a repair that finishes before the finally still leads to one retry, a cancellation during the repair ends in `Disconnect`, and repair still runs at most once per call.